The picdb.dll lookup skips the parent-of-assembly-directory fallback when the 'pixafepath' app setting is missing. It only tries that location when the setting exists but points to a place without the file. An install where this program lives in a subdirectory of the library's folder, with no 'pixafepath' configured, therefore falls through to the registry and can fail to find the library. The parent directory should be tried whenever the setting is absent or does not lead to the file. The thesaurus component has the same lookup and should behave the same way.

Today the resolver first looks next to this assembly. If the file is not there, it reads 'pixafepath'. Only inside the branch where that value is non-null does it normalise the slashes, append MiveniaDll and check File.Exists. When that check fails, it rebuilds pfadMiveniaPaKonfiguriert from two Directory.GetParent steps starting at s_AssemblyDir. A null setting never enters that block, so the parent-directory candidate is never formed and the search goes straight to the registry value ProgrammVerzeichnis. The fallback exists for programs sitting in a subdirectory of the library's directory, and that layout has nothing to do with whether the setting is configured.

The fix is to close the non-null block right after the file name is appended and move the File.Exists check and the parent-directory rebuild out to the enclosing else. For a null value File.Exists returns false, so the absent case now reaches the rebuild. I could have added a separate null branch that duplicates the rebuild, but moving the existing block keeps one copy and puts both failure cases through the same path. Nothing else in the order changes: the assembly directory is still first and the registry still comes last.

Edge cases: an empty setting still reaches the index check with Length - 1 = -1, and the exception that follows is caught and logged further down, as before. The rebuilt parent path is not checked here, so the code after it probably still decides between that path and the registry; I should confirm that. The summary comment and the inline comment both describe the old skip and need rewording. The thesaurus code does the same search on s2 with the same nested check, so it needs the same restructuring and comment fix.

A test should cover the layout with picdb.dll one level above the assembly's folder and no 'pixafepath', and expect the parent path to be resolved. It should also keep the existing cases working: a setting that points to the file, a setting that points nowhere (parent still used), and the file next to the assembly winning over everything else.